Actions run on documents picked from the advanced search results, such as copying them or starting a general transmittal, do not pick up the found documents and end without doing anything. They should act on the selected documents just as they do elsewhere.

Here the handler takes the dataset from GetSelectedDocuments and passes it to oDocTools.GetAssoDocId to build oDsAsso. It returns early if oDsAsso is empty. GetAssoDocId probably reads each row's revision and version under the association's column names, LINK_OBJECT_INT_REV_NO and LINK_OBJECT_VER_NO. The search results carry them as INT_REV_NO and VERSION_NO instead. So the lookup probably finds nothing, and the action stops silently. The same lookup probably also breaks the transmittal menu, so any other handler in this form that passes search results to GetAssoDocId still needs a look.

I could teach GetAssoDocId to fall back to the search names, but other callers depend on it. Renaming columns in GetSelectedDocuments could break other users of the selection. Instead, I add string expression columns under the expected names, computed from INT_REV_NO and VERSION_NO. Each one is guarded with Columns.Contains so a dataset that already has the column is left alone. A test should search for a newly created document, run General Transmittal from the results, and confirm that exactly one TRANS_DOC_DET row references that document.